The advance desk has fallen out of step with the shared domain vocabulary. Supplier parties are now called vendors, the business clock now exposes its current date under a new name, and the "leave it on the customer's account" choice for an advance now has a more explicit name. Separately, when an advance is kept as a fee, the write-off is filed under the generic "other" waiver reason. That makes these write-offs impossible to tell apart from unrelated ones in statements and reports. The desk should use the current names, and kept advances should carry their own distinct waiver reason.

Today the desk refuses an advance when the party is inactive or its kind is `PartyKind.Supplier`. It dates both the single-document and the multi-document advance receipts from `BusinessClock.TodayAsync(...).Today`. In the close-out path it branches on `AdvanceAction.Keep`, returning an `AdvanceOutcome` with the remaining advance in both amount slots before any permission check. Otherwise it refunds, or writes the money off through `_parties.WaiveAsync` with `PartyWaiverReason.Other`. The doc comment on the close-out method also points at `AdvanceAction.Keep`.

The shared types these lines depend on have moved. The recurring billing import now filters parties with `PartyKind.Vendor`, so the supplier kind is now called Vendor. This file has to follow or it won't build. The clock's result probably now names its value `Date` instead of `Today`, and the keep action is probably now `KeepAsCredit`. I'll update each use, including the `<see cref>` in the summary, so the documentation still resolves. These are mechanical. The refusal message, the guard's logic, the early return for keep and its ordering before the permission check all stay exactly as they are.

The one real behaviour change is the waiver reason. Filing a kept advance as `Other` loses information: anyone reading the party's ledger or a waiver report can't separate "we kept their deposit as a fee" from arbitrary write-offs. I'll pass `PartyWaiverReason.AdvanceKept` instead. I considered relying on the memo text, which already says "Advance kept for …", but filtering or grouping on free text is fragile. A typed reason is what the waiver model exists to carry. I still need to check that the enum value exists and is persisted the way the other reasons are. I also need to check that any display mapping for waiver reasons, such as labels or report groupings, knows the new value so it doesn't render blank or fall into a default bucket.

Edge cases stay as before. The keep branch moves no money, so the rename must not accidentally push it past the permission check. A zero refundable amount still reaches the "Nothing to {verb}" failure before `today` is computed. The multi-document receipt still uses the first document's party and number. Since the receipt is meant to use the business's own date rather than the server's, the renamed clock property must still be that business date.

Tests should pin down four things. A vendor-kind party is refused with the existing message. Keep-as-credit returns the remaining amount twice and posts nothing. Settling posts a waiver whose reason is the new advance-kept value, for the refundable amount, dated with the business date. Refund and both receipt paths are dated from the business clock, not the system clock.